The GST sales report overstates taxable value for invoices whose items carry different GST rates. Each row shows the whole invoice's net amount instead of the amount taxed at that rate. Rows should show per-rate taxable value so the return filing is correct.

Right now the query joins Sales to its item rows and reports salesItem.GSTper as rate. It computes tax_value from the invoice header as total_amount minus gst_amount minus cess_amount. With one output row per item, an invoice with items at several rates has every row showing the full invoice's taxable value against each rate. Summed, that multiplies the figure. Even for a single-rate invoice, the header arithmetic is only a proxy. The item subtotals are the real base.

I'll take tax_value as SUM(salesItem.subtotal) and group by sale.sale_id and salesItem.GSTper, so each invoice yields one row per distinct rate. I still have to check that every other selected column, such as invoice_value, cess_amount, state_code and reverse_charge, works with this grouping. The SQL engine will reject non-aggregated columns that aren't functionally dependent on the group keys. The rest of the SELECT list needs a look before I settle on the exact GROUP BY. cess_amount and invoice_value will repeat on each rate row, which the consuming code probably has to allow for.

A test should cover one invoice with two rates and check that there are two rows with the correct per-rate subtotals. A single-rate invoice should return one row.